In the routine that builds the ECG segment list, the local names for the running impedance-data offsets mislead the reader. The offset called "imaginary" only ever feeds the CMC segments. The one called "real" is shared by both the real and the imaginary Z segments. The list of start events also has a meaningless two-letter name. A maintainer reading this code can easily assume the wrong offset belongs to the wrong stream and break the block arithmetic. The names should say what each offset actually tracks. Behaviour must stay exactly the same.

The loop walks the ECG start events from Events.Select with IsECGStartEvent. For each one it creates a CMC segment and a pair of Z segments, each at a byte offset into its data. Two counters carry those offsets across iterations. z_imagData_offset goes to the FR2CMCDataSegment constructor and advances by whole 512-byte blocks at two bytes per sample. z_realData_offset goes to both FR2ZrealDataSegment and FR2ZimagDataSegment, because the comment says the real and imaginary samples are interleaved. It advances by blocks at two times two bytes per sample. So the "imag" counter has nothing to do with imaginary Z data. The "real" counter covers real and imaginary alike. The names describe neither.

I am renaming rather than restructuring. The arithmetic is right and the shared offset is intentional, so the fix is to make the names match the roles. The counters become z_data_offset for the interleaved Z pair and cmc_data_offset for the CMC stream. The event collection ss becomes ecg_starts. I am not introducing a helper or a small struct for the offsets. That would add surface for no behavioural gain in a routine this local. I am also keeping the block-rounding expressions and their comments exactly as they are, so the worked example of 300 samples giving a 1,024-byte advance stays valid.

The edge cases are the ones that already exist, and they must stay untouched. Each counter advances only when its try block gets past construction. If a segment constructor throws, the catch runs and that offset does not move. The rename has to preserve which counter sits inside which try. That means the CMC counter is only advanced in the CMC block, and the Z counter only in the Z block. It also has to preserve the list.Count and list.Count + 1 indices given to the Z pair. I will check that no other code in this method refers to the old names. The new name z_data_offset must not clash with another local in the method.

Nothing outside the method should need to change, since these are locals. A test worth keeping or adding pins the resulting offsets for a recording with several ECG start events. It should check that the CMC segments start at 0 and then at multiples of 512 determined by two bytes per sample. The Z real and imaginary segments of each event should share one offset that advances at four bytes per sample. Running it before and after the rename should give identical segment lists.